The Raven file reader still describes its sensors with the old catch-all sensor categories, such as Static, Kinematic, Control, Yield, Moisture and System, and with generic unit names like LiquidRate, SolidRate, SeedRate and Density. The shared sensor and unit vocabulary now uses specific sensor types and concrete unit names, and the TaskData readers are being brought in line with it. Raven should follow, so that it builds against the current vocabulary and describes elevation, speed, rates, grain flow, moisture and density the same way other formats do. The values it imports must not change.

The Raven reader builds its sensors in two places. Three static sensors, for elevation, heading and speed, are created through `Sensor.CreateSensor` with a name and a `SensorType`. The DDI switch then creates sensors for the codes it recognises. Most rate sensors are built directly with a `Units` value and `SensorType.Control`. Grain flow and moisture go through `CreateSensor` with `SensorType.Yield` and `SensorType.Moisture`. The D121 density sensor uses `Units.Density` and `SensorType.System`. These are the old broad categories. Elevation is typed as `Static` and speed as `Kinematic`, so the type does not say what is being measured.

The shared `SensorType` and `Units` enums now use specific members. The TaskData code shows the pattern: `UNCLASSIFIED` becomes `UNKNOWN`, `Percent` becomes `Per`, `Rpm` becomes `rpm`, `Weight` becomes `Kg`, `Time` becomes `s`, and engine sensors get types like `EngineLoad` and `EngineRPMs`. I follow the same approach in Raven. Elevation becomes `SensorType.Elevation` and speed becomes `SensorType.Speed`. Every set-rate sensor becomes `SensorType.AppliedRate`. Grain flow becomes `MassYield`, moisture becomes `GrainMoisture`, and density becomes `SensorType.Density`. Heading already has its own type and stays as it is. For units, liquid rate becomes `L_m2`, solid and granular rate become `Kg_m2`, seed rate becomes `Seed_m2`, and density becomes `Kg_m3`.

One alternative would be to keep local aliases, or a lookup that maps the old names onto the new ones. That would leave Raven speaking a different dialect from the rest of the model. It would also hide mismatches from the compiler. Using the enum members directly keeps one vocabulary across all the formats. It also means any name I get wrong fails to build instead of silently becoming unknown.

The sample-value scaling is the part I need to handle carefully. In the per-sensor sample loop, and again in the block that reads `values[7]`, each value is multiplied by 1.0e-06 unless the sensor's units are in an exclusion list. Today that list is `millilitersPerSquareMeter` plus `SeedRate` in the first place, and only `SeedRate` in the second. The comparison depends on enum identity, so `SeedRate` has to become `Seed_m2` in both places. If I miss either one, seed counts would be scaled down by a million. Liquid and solid rates were scaled before and still should be, so the new `L_m2` and `Kg_m2` members must stay outside the exclusion list. The `millilitersPerSquareMeter` check keeps its name. I still need to confirm that this member survives the enum rework.

Several branches need the same update. The `sectionCount <= 2` branch has a granular fertilizer case and a liquid product case. R15 and R17 create liquid and solid rate sensors the same way as D2 and D7. `CreateSensor` now gets new types for elevation, speed, grain flow and moisture. Its defaults for name and units probably come from the type, so it needs a look to check that these types produce sensible units. The other Raven cases and any code that compares against the old member names also need a look.

Tests should check the mapping for each recognised DDI: the seed-rate setup DDI, D2, D7, D87, D99, D121, R15, R17, and both sides of the section-count branch. Each should produce the expected `SensorType` and `Units`. They should also read a small Raven sample and confirm two things. Seed rates must pass through unscaled in both value paths. Liquid and solid rates must still be multiplied by 1.0e-06.